The paged query overload of the MsSQL helper, the one that takes a page size, a page index, columns, a table, a condition, a sort column and a direction, has no test against a real database. Add a test that uses the installed test database. It should show that the overload returns exactly the requested page, in the requested order, with no extra rows.

The existing tests in this file exercise library helpers such as the cookie encoder and MD5 without a database. The paged overload of ExecuteSqlRs builds its own SQL from page size, page index, field list, table, filter, order column and direction. Nothing checks that its offset arithmetic and ordering match a plain query. I want a regression test that runs against the site database, found through the EDX_SQL environment variable. It goes in the "site" collection so it does not run in parallel with other tests that touch the same installation. Rather than hard-coding expected ids, I read the full ordered list with a plain "order by cid desc" query on sys_config where ctype=7 and use that as the reference.

With page size 3 and page index 2, I expect rows 3 through 5 of the reference list, which assumes the page index is 1-based. It is worth confirming that assumption against the overload's code. The test requires more than five rows so that the page is full. After the three rows it asserts that Read returns false, which catches an off-by-one that would return extra rows. The connection is closed in a finally block. Adding a using for System.Data.SqlClient is the only other change needed.